The weather manager has explicit casts that add nothing: the weather map's width and height are cast before building a Vector2, and the terrain height is cast before being passed to a rule's cost lookup. The casts should go so the code reads cleanly, with no change in behaviour.

When the map size is built, weatherMap.Width and Height are cast to float before the Vector2 constructor gets them. That constructor takes floats, and integer dimensions convert implicitly, so the casts are noise. In the movement-cost code, the result of worldPositionningService.GetTerrainHeight is cast to int before it goes to rule.GetCost. That cast is only redundant if the height's type already converts implicitly to the parameter GetCost expects. I still need to check GetTerrainHeight's return type and whether GetCost has more than one overload. Without the cast, the compiler could pick a different overload, or a fractional height could stop being truncated, and then the cost would change.

Nothing else has to change if both checks hold. A regression test should pin down that the cost from a terrain-overriding rule is the same for a few heights before and after. It should also check that the noise sampling over mapSize still fills the same weather map cells.